In the quest manager's per-frame quest check, the local flag that records whether the current active quest has met its goal is called `test`. The name says nothing about what it means, so anyone reading the long switch over quest indices has to trace where it is read to learn that it gates the gold reward and the quest change. Please give this flag a name that states its meaning, so the completion logic reads at a glance. No behaviour should change: the same quests complete on the same conditions and pay the same rewards.

The loop walks `ActiveQuest` and declares a boolean `test` set to false for each quest. Next to it, `nextIndex` starts at -1, and a comment explains that -1 means no chained follow-up. A switch on the quest index then checks one condition per case: `madeMatch2` and `madeMatch3` for the first two, `GameStat.Scores` against 1000, 2000, 5000, 10000 and 20000, `parkingUsed` against 5, `undoUsed` against 3, the blue, green and yellow counters against 50, and `matchMade` against 10 and 20. Most cases also write a progress string into `quest.progress`. When a condition holds, the case sets `test` to true and sometimes sets `nextIndex`. After the switch, `if(test)` pays out `quest.gold` through `GameStat.AddMoney` and spawns a money popup on the goal button.

There is no bug here, only a name. `test` reads like leftover debugging, yet it is the one value that decides whether a quest counts as done and gets paid. Every case writes it, so a reader has to jump to the block after the switch to learn what it is for. I'll rename it `completed`, which matches what it records and sits well next to the already clear `nextIndex`.

I thought about a wider cleanup, such as having each case return a result or moving the thresholds into data on the quest. That would touch the reward and follow-up logic and carry real risk for little gain. A plain rename keeps every comparison, every `nextIndex` value and every progress string exactly as they are.

The edge cases come down to doing the rename completely. Every assignment in every case must change, along with the declaration and the check after the switch. If one assignment keeps the old name, it won't compile, since nothing else declares it. If the declaration kept the old name, the new name would be undeclared. So the compiler catches any miss. I also need to make sure `completed` doesn't collide with another identifier in scope, such as a field or property on `Quest` or on the manager that code inside the loop uses. The local would hide a field of that name. I'll search the class for the name. The variable is a local, so nothing outside the method can refer to it, and no other file should need edits for this rename.

A test for this would pin down behaviour rather than the name. With the score at 1000, quest index 2 should complete, pay its gold once and move on to index 3. With the score at 999 it should stay active, and its progress should read "999/1000". The same goes for a counter quest, such as `undoUsed` reaching 3. These checks should pass unchanged before and after the rename.